The sync status and sync progress values the service reports have been renamed in the shared definitions, and the sync action still uses the old names, so it no longer builds against them. The service should report exactly what it reports today, under the new names. That covers a reachable server, a minor or major version mismatch, no connection, an error, success, and each progress stage from start through download, upload, cancel and failure. Logs, trace levels and clients that read these values must see no change in meaning, only the new names.

Today the sync action gates on the result of the cloud connection check. It proceeds only when that result is `SyncStatus.CloudServer` or `SyncStatus.MinorDBVersionNumberIncompatibility`. The check returns `ConnectionError` when there is no connection, `MajorDBVersionNumberIncompatibility` and a `SyncError` progress message when the major versions differ, and `MinorDBVersionNumberIncompatibility` when only the minors differ. Any exception becomes `Error`, and a clean check returns `CloudServer`. Progress goes through `SyncStarted`, `ActivelySyncing`, `ApplyingChanges`, `SchemaReady`, `SyncCanceled`, `SyncCompleted` and `SyncError`. A successful run logs the connection status ORed with `Completed`. The enums behind these names have been reworked, so every use here has to follow.

The mapping is mostly one to one. `ConnectionError` becomes `Disconnected`, and the two version mismatch values become `VersionIncompatibilityMajor` and `VersionIncompatibilityMinor`. `Completed` becomes `Success`. For progress, `SyncStarted` becomes `Initializing` and `SyncError` becomes `SyncFailed`. The orchestrator's Ready to Downloading transition now reports `Downloading` and Downloading to Uploading reports `Uploading`. The halfway session progress point reports `CopyingCloudData`, cancel reports `Canceled` and the end reports `Complete`. The old names described intent loosely, and the new ones follow the orchestrator states they are raised from, which makes traces easier to read. The triggering conditions stay exactly as they are. Only the reported value changes.

The one case that is not a rename is the healthy result. There is no named `CloudServer` member to move to. Rather than give the plain "reachable, versions match" case its own flag, I return `default(SyncStatus)` and compare against it in the gate. Since the status is combined with flags like `Error` and `Success` through OR, treating the all-clear as the zero value fits. `default | Success` is just `Success`, and `default | Error` is just `Error`. A minor mismatch still carries its flag into the logged result, as the existing comment on the unauthorized path intends. I need to confirm in the enum definition that zero is not also used for something else. Otherwise the gate would let an unintended status through.

`GetEventType` tests flags in order, and the `Completed` test becomes a `Success` test. It still comes before the `Error` check, so a status carrying both flags still maps to Information, as before. A `Success` value of zero would break that mask test, so it has to be a real bit. That is worth a look in the enum.

Some comments in this class still name the old members, such as `MinorDBVersionNumberIncompatibility` and `MajorDBVersionNumberIncompatibility`. They describe behaviour that has not changed, so they stay accurate in substance. Updating their wording can follow. Other code that switches on these enums may also need the same renames, and I should search for remaining uses before building, including the UI and log readers.

The existing service test queues a sync against an unreachable cloud. It waits for the "Error processing sync" trace, then reads the `CloudConnectionError` event, and it checks that the worker keeps taking requests. That test should keep passing unchanged. It would also help to pin the logged status and the final progress value on that path, most likely `Error` or `Disconnected` with `SyncFailed`. Then a wrong mapping shows up as a failure rather than a silent rename.